Rolling back a thread's pending work in the in-memory data store can fail or act on an inconsistent view when other threads change the shared entity collection at the same time. The rollback path compares the thread's pending adds and removes against that collection and scans it for edited entities, with no coordination. Separately, a query's cached enumerator is handed out again already positioned at the end after a first pass, so a second enumeration yields nothing. Both should behave correctly under concurrent use and repeated enumeration.

The rollback logic reads the shared `_entities` collection several times without holding its lock. `_added.Value.Except(_entities)` and `_removed.Value.Intersect(_entities)` enumerate it lazily inside the `ForEach`, and when `_changed.Value` is set the code scans `_entities` for items with `HasChanges`. `_added`, `_removed` and `_changed` look like per-thread state, but `_entities` is shared, so another thread adding or removing entities during any of these enumerations can throw a collection-modified exception or give an inconsistent set. I'll use `ThreadingUtils.LockedInvoke(_entities, ...)` for these reads, assuming it locks on the collection as other writers probably do; that is worth confirming.

For `Except` and `Intersect` I'll take a snapshot with `_entities.ToList()` under the lock instead of holding the lock for the whole `ForEach`. The loop bodies re-attach or detach key handlers on the entities, and running that callback work while holding the collection lock risks deadlock or long contention. The `HasChanges` scan only reads, so I'll wrap the `AddRange` in the lock directly. `entity.Rollback()` still runs afterward, outside any lock.

In the query enumerator, `_enumerator` is built once from `Query.ToList().GetEnumerator()` and cached, so after one full pass the next request gets an exhausted enumerator. I'll call `Reset()` on later requests, though whether the cached enumerator's type actually supports `Reset` needs checking. Tests should enumerate a query twice and get the same items both times, and should run rollback on one thread while another thread adds and removes entities, with no exceptions and correct handler restoration.